The welcome screen still loads its layout and finds its views under the old resource names. The resource files are being renamed to a consistent lowercase, screen-prefixed scheme across the app, so this screen must load the renamed layout and IDs or it will stop building and running.

Right now the welcome activity calls SetContentView with Resource.Layout.Welcome. It then looks up rlView, rlGoShop and tvEnter by IDs of those same names, and hooks click handlers onto rlGoShop and tvEnter. The layouts and IDs are being renamed project-wide to lowercase, screen-scoped names. The report, profile and main screens are moving to names like dorralio_report, dorralio_profile_back and dorralio_main_head_iv. Once the old generated Resource constants are gone, these references stop compiling. The fix is to point the activity at Resource.Layout.welcome and at welcome_layoutmain, dorralio_welcome_bottom_rl and dorralio_welcome_gomain.

I'm keeping the local variable names as they are. That keeps the handler wiring and the rest of OnCreate untouched, and only the resource lookups move. The view types still need a look against the renamed XML. rlView must still be a LinearLayout and the bottom element a RelativeLayout, or FindViewById casts will fail at runtime. A quick check is to launch the welcome screen and tap both the bottom area and the enter text.